Sorting a receive report's detail list gives an unreliable order when some rows have no detail id; the result can change from run to run, and the sort may even fail. Rows with ids should be ordered by id, with empty-id rows placed after them.

Right now `returnValue` is declared once, outside the comparison lambda passed to `receiveReportDetailList.Sort`, and is only assigned when both `ReceiveReportDetailId` values are non-empty. When either id is null or empty, the lambda returns whatever the previous comparison left behind. The comparer is therefore not consistent: comparing A with B can yield a different answer depending on which pair was compared before. `List.Sort` may then produce an arbitrary order, or it may throw because the comparer is inconsistent.

I'll move `returnValue` inside the lambda so each call starts at 0. For the mixed case, I'll compare the two `string.IsNullOrEmpty` results as booleans. False sorts before true, so rows with ids come first and empty ones go after. Two empty ids compare equal, and a null list is still left alone. I also need to update the comment to say this. A test should sort a list that mixes ids with null and empty values and check that the rows with ids are ordered ascending and all the empty ones come last, without any exception.